The product type migrator is hard to read because almost every type is written out with its full namespace: nopCommerce catalog types and services, the plugin's domain enums, the Shopify JSON helper, and even System types such as DateTime and Task. The sibling migrators mostly use short names with imports, so this file stands out. It should be tidied to match that style, with no change in behaviour. Mapping records, created categories and specification attributes must come out exactly as before, because earlier migration runs rely on the stored entity names to find their matches.

Right now ProductTypeMigrator imports only System.Linq and qualifies everything else in place. The constructor fields use Nop.Core.Domain.Catalog.CatalogSettings and Nop.Services.Catalog services. GetValue calls Shopify.ShopifyJson.Str, which resolves against the enclosing namespace. Mode checks go through Domain.ProductTypeMode, and map saves use Domain.ShopifyEntityType.ProductType. The async methods return System.Threading.Tasks.Task of Nop.Core.Domain.Catalog types, and the timestamps use System.DateTime.UtcNow. The logic is fine. The only problem is noise: the names bury the branching between category mode and specification attribute mode.

The fix is plain. I add using directives for System.Text.Json, the plugin's Domain namespace, the Services.Shopify namespace, Nop.Core, Nop.Core.Domain.Catalog and Nop.Services.Catalog, then shorten every reference. Task, DateTime and StringComparison can be written bare only if System and System.Threading.Tasks are already in scope. The file doesn't import them today, so the project probably relies on implicit or global usings. I need to confirm that before I drop the prefixes, not assume it. I could add explicit System usings instead, but the other migrators already use bare Task, so matching them keeps things consistent.

The one place where this refactor could quietly change behaviour is nameof. The map records store NopEntityName strings such as the ones from nameof(Category), nameof(SpecificationAttribute) and nameof(SpecificationAttributeOption). LoadValueAsync compares map?.NopEntityName against those same expressions to decide whether an existing mapping can be reused. nameof on a qualified name already returns only the last identifier, so shortening the type names produces identical strings. Existing mappings from earlier runs will still match, and LoadValueAsync will return Skipped for them just as it does now.

I also have to watch for name clashes once the new namespaces are imported together. Category and SpecificationAttribute come from Nop.Core.Domain.Catalog. SpecificationAttribute also appears as a member of the ProductTypeMode enum, but enum members are reached through the enum name, so that doesn't collide. Probably nothing in the plugin's Domain or Services.Shopify namespaces shares a name with the catalog types, but the compiler will tell me. An ambiguity error would show up at build time, not as a silent rebinding. The partial namespace prefixes Domain. and Shopify. go away completely. That also removes the risk of them resolving differently if a nested namespace called Domain ever appears under Services.

The same cleanup fits the neighbouring migrators. VendorMigrator still spells out Nop.Core.Domain.Catalog.CatalogSettings and Nop.Core.CommonHelper. TranslationMigrator returns ShopifyMigrationToolkit.Domain.MigrationStepType. CustomerMigrator calls EntityMigratorBase.ShouldUpdate through its base class name even though it inherits the method. I'll shorten those as well, checking that each file already imports the namespaces it needs. ShouldUpdate being inherited means the unqualified call binds to the same static method.

Since nothing functional changes, the existing behaviour is what a test should fix in place. In category mode, a new product type should create a child under the parent category and record a map with NopEntityName "Category". A second run over the same value should come back Skipped with the same id. In specification attribute mode, the option should be created with DisplayOrder equal to the current option count and mapped under "SpecificationAttributeOption". A matching option found by case-insensitive name should return Updated, not Inserted. StepType must still report MigrationStepType.ProductTypes. A clean build with no new warnings is the main check.